The custom-drawn form base class leaks GDI objects and gives the designer wrong defaults. Every paint creates new brushes, a pen and a gradient brush and never releases them, so windows that repaint often slowly pile up GDI handles. Also, the designer metadata for `BorderWidth` and `HotColor` does not match the values the properties actually start with. The designer therefore shows them as changed, keeps writing them into form code, and "Reset" does not restore the real starting value. Painting should free every drawing object it creates, and the declared defaults should match the actual ones.

The paint routine builds a `Graphics` over the window DC. It fills a 25-pixel title strip with `new SolidBrush(HotColor)` and outlines the window with `new Pen(BorderColor, BorderWidth)` at `Width-1`/`Height-1`. It draws the caption with another `new SolidBrush(ForeColor)`. When `_isBackPaint` is set, it also builds a `LinearGradientBrush` over a 200×200 rectangle and fills two triangles with it. None of these objects is disposed. They are GDI wrappers, so each paint leaves handles waiting for the finalizer. On a form that repaints often, such as during resizing or on non-client messages, that adds up.

The fix is to give each object a `using` scope around the single call that needs it. The gradient brush's scope covers both `FillPolygon` calls, because the two triangles share one brush. I don't want to cache brushes and pens as fields. Their colours and width come from settable properties (`HotColor`, `BorderColor`, `BorderWidth`, `ForeColor`, `BackColor`), so a cache would need invalidation on every setter and would hold handles for the whole life of the form. Creating them per paint and disposing them right away keeps the drawing logic unchanged. The existing ordering stays: the `Graphics` is disposed before the DC is released, and the new scopes all close inside that.

The attribute problems are separate but sit in the same place. `BorderWidth` is a `float` but is marked `[DefaultValue(true)]`. A boolean never equals a float, so the designer always treats the property as modified and serializes it. The default should be `1f`. `HotColor` declares `#335EA8` as its default. I am changing that to `#D4D0C8`. Before I do, I still need to confirm that this is what `_HotColor` is initialised to, because the attribute only helps if it matches the field's real starting value. The property's description says it sets the title bar colour, and `_HotColor` is also the end colour of the background gradient. A wrong default here therefore affects both the designer and what "Reset" produces.

Edge cases: the caption brush is only created when `Text` is non-empty, and the gradient brush only when `_isBackPaint` is true. The scopes stay inside those branches so nothing is allocated that isn't used. The icon path uses `DrawIcon` and creates nothing, so it needs no change. Drawing coordinates and the triangle geometry should come out exactly as before.

A test should pin down two things. First, repeatedly invalidating and repainting a form derived from this class should not keep raising the process GDI object count. Second, a freshly constructed instance should report `BorderWidth` and `HotColor` equal to their `DefaultValue` attributes, so the property descriptors' `ShouldSerializeValue` returns false. That check also catches any future drift between the fields and the attributes.